FtpFriend misbehaves when run under Mono on Linux. Local file entries get a backslash appended to their folder name, so paths on a Unix file system are wrong. The folder tree on the "my computer" side also tells folders from files by a trailing backslash, so drag-and-drop targets and the folder check fail. The home-page and support-mail menu items do nothing because shell execute does not reach the desktop's handler. Finally, an empty connect address wrongly counts as a different address when the client list is rebuilt. These should work on Linux while Windows behaviour stays unchanged.

The form hard-codes "\\" in three places. One is where a FileInfo is turned into a fileinfo record and DirName is built from File.DirectoryName. The other two test a TreeNode's ToolTipText with EndsWith to decide whether the node is a folder: one in the drag-drop handler, which otherwise moves to the parent node, and one in the check that returns false for untagged folder nodes. On Linux, DirectoryName ends in a path without a backslash, and folder tooltips probably end in "/", so these checks never match and the joined paths are wrong. Using Path.DirectorySeparatorChar fixes this on both platforms. Windows still gets a backslash. EndsWith needs the char turned into a string, because I don't want to rely on a char overload. Whatever builds the tooltips elsewhere must use the same separator, and that still needs a look.

The two Process.Start calls, for the home page and for the mailto support link, depend on shell execute. Under Mono that does not reach xdg-open. I'll add a small openUrl helper. On Windows it calls Process.Start as before. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the URL in quotes so the spaces and '#' in the mailto subject stay one argument. The existing try/catch around the home-page call still reports failures.

When the FTP client list is rebuilt, the branch that keeps a client whose FtpAddress differs from sConnect also fires when sConnect is empty. Every address differs from "", so clients fall into that branch when nothing names a host. I'll require sConnect to be non-empty there. The first branch of that condition stays as it is. Its meaning still needs checking so I don't drop clients the caller expects to keep.

Tests should pin down that the local tree's child folder tooltips end in the platform separator, and that a file record's DirName does too. Opening URLs is hard to assert and can be left untested. The client-list behaviour with an empty address deserves a targeted case if it can be reached.